The thumbnail generator in Framework.UI has two naming problems. The queue field that holds pending thumbnail items is misspelled as `_binThumbnalItems`, with a letter missing. The worker method is named `Thread`, which is the same name as the `System.Threading.Thread` type the constructor uses to start it. Both make the class harder to read and search. The worker method's name also makes the code that starts the background worker confusing. The names should be corrected with no change to behaviour.

`BinThumbnailGenerator` keeps a `BlockingCollection<IThumbnail>` named `_binThumbnalItems`. The add path puts items into it after a `Contains` check. The worker loop takes items from it, and both call `CompleteAdding` when an `OperationCanceledException` is caught. The worker method is a private instance method called `Thread`. The constructor builds `new Thread(new ParameterizedThreadStart(Thread))`, so the first `Thread` is the type and the second is the method group. This compiles, but a reader has to stop and work out which is which. Inside the class, any later unqualified use of `Thread` as a type could also resolve to the method. The misspelled field makes searching for "Thumbnail" miss it.

I'm renaming the field to `_binThumbnailItems` and the method to `ThreadProc`. Both are private, so the rename stays within this file. I considered qualifying the type as `System.Threading.Thread` instead, but that leaves a method named after a type, and any other place that uses `Thread` as a type would still need the same qualification. A method name that describes its role removes the ambiguity at the source. Every use of the field gets the same rename: the `Contains`/`Add` call, both `CompleteAdding` calls, and the `Take` in the loop. The thread's `IsBackground` flag and its name string stay as they are.

This is a rename only. The non-atomic `Contains`-then-`Add` and the exit flag being rechecked only after `Take` returns are left exactly as before. No other files in the project need to change. Anything that reaches these private members by name through reflection would probably break, so that needs a quick search. No behavioural test is needed beyond checking that it builds and that thumbnails are still generated through the queue as before.